Saving the table designer for a table that already exists, with no structural changes, should not run an empty script. It should tell the user that the table's structure is unchanged. When MariaDB refuses to create a new table, for example because two columns share a name, the failure should be reported in the main window's output and the table should not appear in the table list. Both cases need test coverage.

The existing test creates a table through FrmMain.创建表 and FrmTableDesign, saves it, and checks that the columns and design.Table match and that MainPageTables lists the table. Nothing checks what happens after that. Once saved, the designer is working on an existing table, so a second 保存数据表 call with no edits produces an empty alter script. The expected behaviour is to skip executing it and print "数据表「name」的结构没有更改。" to the output. I am extending that test with a second save at the end instead of writing a separate fixture, because the state right after the first save is exactly the case to cover.

For the failure path I am adding a new test. It inserts two columns in the grid (control.DesignControl is a DataGridView), copies the first column's Name into the second, sets the table name, and saves. The test pins down that Output(main) contains "Sorry，保存数据表「name」失败" and that MainPageTables does not contain the name. That proves the error from MariaDB is surfaced to the user and the table list is not updated as if the save had worked.